The application service layer has built up many using directives that nothing in the file still needs, and some of them point at namespaces that may not exist at all. The Pedido service that works with Venda and the Sped-related files are examples. The result is compiler noise, slower reading, and false signs of dependencies between layers. I want these files cleaned so that each import reflects a real dependency. The build and runtime behaviour must stay exactly the same.

The Pedido application service file has a long list of imports. Many of them look like leftovers: validators, factories, utils, TEF and e-commerce integration entities, Caixas repositories, Pedido domain services, CupomNaoFiscal view models, Cadastros StorableValues, and the Domain.Exceptions, EntityValidators and ServiceValidators namespaces. Before I drop any of them I have to confirm that no type, extension method or attribute in the body resolves through that namespace. Extension methods are the trap, because removing their namespace only breaks the call site at compile time, and it is easy to miss while reading. I keep the ones that are still needed: Core.Bus, Valores repositories and entities, the Relatorios and Caixa view models, Include.Core helpers and utils, and the Venda alias that disambiguates Domain.Pedido.Entities.Venda.

The same sweep touches other files in the project, and three of them need more than deletion. In SpedApplicationService the AutoMapper.IMapper field and constructor parameter need the global:: qualifier. A DRAMEREL namespace segment called AutoMapper is probably shadowing the root name there, so the qualifier makes the reference resolve to the library. In one Sped file, the ViewModels alias for the ControleFiscal Enums view models moves inside the namespace block, which probably lets it resolve against its intended target there. In the Sped helper, ArredondaEAuditor becomes an extension on decimal by adding this. That keeps the existing static calls valid, and some caller elsewhere probably now uses it through extension syntax, which I still need to confirm.

The only real test is that the whole solution compiles with no new warnings and the existing tests pass unchanged. I will also spot-check the Sped generation and the Venda flows, since a wrongly removed extension import or an ambiguous type resolution would show up there first.